The play tests cover the explode effect piece clearing its block when matched, but nothing covers the cross effect piece clearing its row and column. That effect can break without any test failing. The existing explode check is also fragile, because it waits a fixed 0.45 seconds before asserting that the block pieces are moving, so it depends on exact animation timing. The test should cover both effect pieces and wait only until the clearing has actually started, with a bounded limit.

The test today creates an explode piece by painting a board and making a match. It then swaps so the explode piece is part of a new match, runs "wait 0.45", and asserts that the three block pieces at (2,1), (3,1) and (4,1) are moving while (1,1) is not. A fixed wait ties the assertion to animation timing. If the delay before the clear shifts, the test fails or checks the wrong moment. The cross effect has no coverage at all.

I'll add a small static helper that calls EngineHost.Frame() until a condition holds, capped at 120 frames, which is about two seconds at 60 frames per second. It stops as soon as a chosen piece starts moving, and the cap keeps a broken effect from hanging the test. Once it returns, the real assertions run: every expected piece is moving and the outside pieces are not. I'll use the helper for explode, waiting on the middle block piece.

For cross, I start a fresh game and paint a board where the swap "2 0 3 0" forms the shape that yields a Cross effect at (2,0). I wait 2 seconds, repaint around it, and assert the effect. Then I swap "1 0 1 1" so the cross piece gets matched. The pieces (2,2), (2,4) and (4,0) lie on its row and column but outside the match, so they should move. The pieces (0,1) and (4,1) lie off both lines and should stay still. The test gets a broader name, since it now covers both effects.